The catalog button subscribes to the gamepad "open catalog" action's started and canceled events in Awake and never unsubscribes. The action lives longer than the button. Once a button is destroyed, for example on scene reload, a later press still runs its handlers against a dead object. That can throw or animate nothing, and stale handlers pile up. The handlers should stop firing when the button goes away.

In Awake the button attaches two anonymous lambdas to _gamepadOpenCatalogAction.action. The started handler restarts DoOpenAnim through Timing.RunCoroutineSingleton with Overwrite. The canceled handler kills _animHandle and sets the animator's Open bool to false. Because the lambdas are anonymous, the button keeps no reference to them, so they can never be removed. The input action is probably an asset-level action that survives the button. After the button is destroyed, the action keeps the lambdas alive, and with them the destroyed component, and it still invokes them. The canceled handler then touches _animator on a destroyed object.

I'll store each lambda in a field of type Action<InputAction.CallbackContext> at the moment it is subscribed. An OnDestroy method then unsubscribes both, under the same null check Awake uses. Storing the delegates is the only clean option with lambdas; rewriting them as named methods would also work, but keeping them inline keeps the existing comments next to their behavior. Removing a null delegate is harmless if Awake skipped the subscription. A test should destroy or reload the button and then press the action, expecting no errors and no animator calls.